An attacker put down far from every building strikes its target at once, as if it were already there. Before its first strike it may attack as soon as it takes a target, whatever the distance. Its position only changes as the view animates it, so the game itself never knows where the attacker is on its walk. The model should know where an attacker stands from its path, its speed and the time since the path began. It should strike only once it has walked to its target. This keeps attack results honest and in step with what the player sees.

Today `gridPos` just returns the stored `m_x`/`m_y`, and its comment says the view moves the attacker along its path. `SetPath` stores the path and `m_pathStartedAt`, but nothing in the model reads them for position or timing. `GetNextAttackableAt` returns `m_targetChangedAt` until the first strike and `m_lastAttackAt + attackInterval` after that. Walking plays no part in either answer, so an attacker dropped at a far cell gets its first strike as soon as its target is set.

I'll make `gridPos` derive the position. With no path, or an empty one, it stays the stored cell. With a path, I build the attackers' `Path` over `m_path` and ask `GetByDistance` for elapsed seconds since `m_pathStartedAt` times speed. Speed is `levelDef.speed`, floored at 1, so a zero or missing speed cannot stall the walk or divide by zero. `GetNextAttackableAt` gets an arrival time: `m_targetChangedAt` without a path, otherwise path start plus `length / Speed`. Before any strike it returns that arrival time. After a strike it returns the later of arrival and the last strike plus the interval. This means a new path set after a strike still holds the attacker back until it arrives.

The main edge case is changing target or path mid-walk. The three targeting methods currently just null `m_path`, which would snap the attacker back to the cell it started from. I'll route them, and `SetPath` itself, through one small stop step. It writes the current derived position into the stored cell and then drops the path, so a new path or target picks up from where the attacker actually is. Past the end of a path, `gridPos` relies on `GetByDistance`. I still need to check that it clamps to the last point and does not run past it. The view code that animates attackers probably needs a look too, so it follows `gridPos` instead of moving the attacker itself.

The play test should put one attacker far from every building, at 4 4, alongside the ones on and beside the head office. In the posted action log, that attacker's first `Attacker_attack` must carry a time at least three seconds after its `Attacker_put`. That pins down that it walked before striking.